Some local variables in the COM-facing wrapper methods have names that say nothing about their purpose, and one is actively misleading. The login wrapper stores its input array and its output in variables named as if they held error data. GenerarRMT and AsignaEmpresa both use a catch-all name for their parameter arrays. Anyone reading or debugging these wrappers is pointed the wrong way. The variables should be named after the operation they serve, with no change to behaviour, signatures or exception handling, so the wrappers read the same way as the rest of the class.

The login wrapper casts p_data_in to an object array, passes it to com.ProgramLogin, receives an output array, and copies that into p_data_out before returning the error code. The local names are paramERROR and rptaERROR, which suggests the arrays carry error information. They actually carry the login parameters and the login response; the only error-related values are p_txtError and the integer return. GenerarRMT and AsignaEmpresa each cast pDataIN into a variable called paramGeneric. That name hides what the array is for, and the same name appears in different methods with different meanings.

The fix is purely local renaming. The login arrays become paramLogin and rptaLogin. This keeps the existing "param"/"rpta" prefixes and replaces the misleading suffix with the operation name. The other two become paramGenerarRMT and paramAsignaEmpresa, which matches the existing ReturnGenerarRMT naming in the same method. I am not restructuring the one-line try bodies, and I am not touching the catch blocks. Some of those catch blocks concatenate Message rather than ex.Message, which probably refers to some member of the class. That is worth a look, but it is out of scope for a rename and I won't change behaviour here. Every name involved is a method-local, so nothing outside each method body refers to it. The COM-visible signatures stay the same, so callers are unaffected.

Edge cases are minimal. I need to make sure each rename is applied at both the declaration and every use within its method. In the login wrapper that means the out argument to ProgramLogin and the assignment to p_data_out. I also need to check that the new names don't shadow any field or parameter. Compiling the project is the main check. An existing test or smoke call for ProgramLogin, GenerarRMT and AsignaEmpresa should pass unchanged. A useful test would confirm that p_data_out after login is the same array ProgramLogin returned.